The selection command behind feature gate 24044 does not work. Its filter puts values at slots and group codes that make no sense, and one slot (231) lies past the end of the 173-slot array, so it fails before the user is ever asked to pick anything. It should prompt for a selection that accepts either of two entity types. When the selection does not succeed, it should show the same alert as the sibling selection commands.

Right now the method allocates a TypedValue array of 173 slots and assigns only indexes 7, 51, 103 and 231. The last index is out of range, so SetValue throws before a SelectionFilter is even built. The other slots would also fail: the group codes -18, 66, 224 and -37 do not fit the values they carry, and every untouched slot would go into the filter as a default TypedValue. I'm writing a compact four-entry filter. It opens with a -4 operator from GetMarkupText, puts the two entity types from DecodeCodePageSeven and GetCodePage(66018) under group code 0, and closes with a -4 operator from GetUtf8Fragment. An object of either type then passes. I'm not padding a large array, because any unassigned slot becomes a bogus filter entry. I still need to check that the two operator helpers return a matching opening and closing pair.

Several of the sibling commands get the same four-entry layout, and the siblings' non-OK branches are all being moved to GetObjectsSelectedMessage. This method's else branch switches from DecodeUtf8Message to match them. The early return when gate 24044 is enabled stays as it is. A test should check that the array holds exactly four entries with codes -4, 0, 0, -4 in that order, that building the filter no longer throws, and that a cancelled or empty pick shows the shared alert.